The WebSocket message type names are inconsistent. One event has two names depending on who sends or receives it: a pause is `AgentPause` on one side and `AgentPaused` on the other, and a resume is both `AgentPauseComplete` and `AgentPauseResumed`. Broadcasts from the agent state listener should use the same message types that the user agent subscribes to, so pause, resume and live-block updates actually reach it.

In this listener, the pause broadcast goes out as `WSMessageType.AgentPaused`, the resume as `AgentPauseResumed`, and live-block reports as `DnsBlockCountsUpdated`. The user agent's `OperationsMessageHandler` subscribes to `AgentPause` and `AgentPauseComplete` instead, and the live-block reply in `ElsavexOperationsMessageHandler` uses `AgentLiveBlocks`. Each event therefore has two names depending on which side you read. The fix is a single naming scheme across the enum: `ELSAVEX_*` for messages the Elsavex agent owns and `USER_AGENT_*` for the UI side. Here that means sending `ELSAVEX_AGENT_PAUSED`, `ELSAVEX_AGENT_RESUMED` and `ELSAVEX_LIVE_BLOCKS`. These are the same values the user agent will subscribe to and that `AgentPausedMessage` and `AgentResumedMessage` construct with.

I'm renaming everywhere at once rather than aliasing the old names. Aliases would leave the duplicate meanings in place. Every sender and subscriber has to move together, and the remaining callers in other files still need checking. Live blocks now share one type for the pushed update and the reply to a get request, so receivers must tolerate both. A test should fire each app event and assert the sent message type matches what the user agent handler registers.